When I set an interval with a start time and a length in ticks, the stored start keeps only the time of day, but the stored end still carries the full calendar date of the start. Start and end therefore sit on unrelated days, so comparing or subtracting them gives nonsense. I want the end to be counted from the same date-free start, so both are on the same footing. An interval ending at midnight should end on the following day, after its start.

In SetInterval each branch (Interval_2, Interval_3 and the default for Interval_1) reduces the start to a time of day. It subtracts the ticks of midnight on _FromTime's own date, so m_FromTimeN lands on 1 January 0001 at that clock time. The end, m_ToTimeN, is built from _FromTime.Ticks plus _Ticks, so it keeps the real year, month and day. With a start on some day in 2024 at 20:00, the stored start is 0001-01-01 20:00 and the stored end is in 2024. Any code that compares the two or takes the difference is off by thousands of years.

The fix I'm going for is to build the end from the already-stripped start: m_FromTimeN.Ticks plus _Ticks. I could strip the date from the end separately, but that would fold an end past midnight back onto 1 January, placing it before its start. Counting from the stripped start keeps end minus start equal to _Ticks. An end that crosses midnight becomes 2 January 0001, and I'll say so in the doc comment. The m_IntervalN hour values don't depend on the end, so they stay as they are. A negative _Ticks larger than the time of day would now fall below DateTime.MinValue and throw, where before it did not. Callers probably pass positive lengths, but that is worth checking.

Anything that reads the stored end times and expects a real calendar date needs a look, because it now gets a 0001 date. Tests should cover a 2024 start at 20:00 with 180,000,000,000 ticks, which must end at 0001-01-02 01:00. A 19:00 start with the same length must end at 0001-01-02 00:00. An in-day interval must stay on 0001-01-01. All three interval types need the same checks.